News issues come out labelled one year too late: the issue covering 1820 says 1821. Price changes in it are measured against whatever history sample came just before the latest one, not the previous year's close. Issues should name the year that just ended and compare against the prior year end (or the start).

The builder runs once the year has already rolled over, so using state.CurrentYear for the snapshot stamps every issue with the new year. The summary, which probably draws its year from the snapshot, then says the wrong year "closes". I'll pass state.CurrentYear - 1 instead, which relies on the builder only ever being called right after the rollover; its callers still need a look. For the previous sample, taking FinancialHistory[^2] assumes the history holds only one sample per year. If other samples are recorded in between, the year-over-year price change is really measured against a nearby point. I'll drop the latest sample and take the last earlier one labelled "Year end" or "Start". An empty or one-sample history still gives null, as the comment promises.

In the test, the first issue should carry StartingYear, its summary should begin with "{StartingYear} closes", and the issues should run 1820, 1821. An untouched company should read "Share prices were broadly steady".